The level parser in Map uses a variable named tileType to track which part of the level text it is reading: top dream entrances, dream walls, the nightmare/wall/normal tile rows, and bottom dream exits. The name suggests it holds a tile's type, which misleads anyone reading or changing the parsing loop. It should be renamed to say what it really tracks, the current section of the level code. Parsing behaviour must not change at all. This matches similar naming cleanups being made elsewhere, for example in Tile.

In the parsing loop, tileType starts at 0 and picks which branch handles the current character. Value 0 reads the entrance line, 1 reads a wall line, 2 reads a tile row, and 3 reads the exit line. When curOnLine reaches 13, it resets to 0 and tileType goes up by one. On reaching 2, curRow goes up, and when curRow hits 5 the value jumps to 3. On reaching 3 by plain increment, it drops back to 1, which is how the wall/tile alternation works. So the variable never describes a tile. It is the parser's section state, and the nearby comments already call it "the section". The name tileType clashes with that wording and could easily be confused with an actual tile-kind value in the tile-row branch.

I'll rename it to section everywhere it appears. That covers the declaration with its comment listing what 0 to 3 mean, the four branch conditions, the increment, and the checks and assignments in the line-wrap block. Introducing an enum for the four sections is tempting. But the value is incremented arithmetically and relies on the order 0→1→2→3, so an enum would need casts or a rewrite of the transitions. That is more than a naming fix should risk. A plain rename keeps the logic identical.

The edge case to watch is the wrap from 3 back to 1. It has to stay an else-if after the section == 2 check, so that setting section = 3 when curRow is 5 is not immediately undone in the same pass. Keeping the structure unchanged preserves that. I still need to check that no other code in the class reads the old name, since it is a local. A test should parse a known level string and confirm that the entrances, the walls above each row, the tiles across the five rows and the exits are all placed exactly as before.